When a locked Saw mode's 24-hour unlock countdown starts, the wait screen names the wrong mode. The getModeName numbering is off by one for Saw and Wreckless, so players see "Guillotine" instead of "Saw". The wait screen should name the mode actually being unlocked.

Right now getModeName maps 1 to "Guillotine", 2 to "Saw" and 3 to "Wreckless". Its callers pass a different numbering. Unlock24HoursOtherMode passes slot 1 for Saw and 2 for Wreckless, which matches Constants.checkTimerStart(1) being the Saw timer. UnlockNotEnoughCoins passes the Play-with-Fingoo mode ids, which begin at 4. As a result a Saw countdown shows "Guillotine". Guillotine is never locked, so it needs no name in this table.

I'll map 1 to Saw and 2 to Wreckless and leave 4 onward as they are. Case 3 goes away, which is probably fine because no locked slot uses it, though I still want to check that no caller passes 3. Renumbering the callers instead would touch more code and the timer keys. I'll add a comment explaining the numbering. The test that opens the countdown from btn_saw should check that 03_txt_msg_Mode reads "Saw", along with the hours.